The shopping cart view model does not build when it looks up the infant fare. It indexes a segment's Fares directly, but Fares exposes its entries through Items. The infant fare lookup should compile again and read the first fare of the first segment, as it did before.

The infant-fare lookup takes JourneysList[0], then Segments.Items[0], then indexes Fares[0]. Segments already goes through Items, so Fares is probably the same kind of collection wrapper. It probably has no indexer, which is why Fares[0] fails. I'll switch it to Fares.Items[0] so it matches how Segments is reached. I'll keep the rest of the chain: the null-conditional on PassengerFares, the filter on PassengerType "Infant", and FirstOrDefault. Adding an indexer to the Fares type would also work, but that touches another file and departs from the Segments pattern already used here.

The edge cases stay as they are. An empty JourneysList still throws, and the comment above the lookup already says so. An empty Fares.Items would also throw, just as the old index would. If Fares itself is null, accessing Items throws too. I should check whether other places in the project still index Fares directly. A test should show that a cart whose first fare holds an Infant passenger fare takes the branch that keeps zero amounts, and that a cart without one shows only items above zero.